Clicking in our game tests is split across two helper kits. Menu-style tests call MenuKit.Click, while in-game GUI and input tests call GuiKit.Click, and only GuiKit offers world-position and mouse-button overloads. Test authors have to remember which kit owns which kind of click. The choice depends on where a test started rather than on what it does.

I want a single click entry point that every test uses for menu buttons, GUI controls, dialog buttons and world points alike. Other menu or GUI specific helpers such as hovering, dragging, key presses and sound or message queries can stay where they are.

Today the options tests drive their buttons through MenuKit.Click: resolution next, quality previous, vSync, anti-aliasing next, difficulty next, apply and reset. Elsewhere the GUI and input tests use GuiKit.Click with several argument shapes: a ControlComponent, a Vector3 world point such as Ground or an agent position offset upward, and a point with a mouse-button index. Both kits probably end up doing the same thing, pushing a synthetic pointer through the host and letting the component react. Keeping two copies of that invites them to drift apart. It also makes a test that crosses from menu into in-game GUI, like a dialog's yesButton reached from either side, pick a kit somewhat arbitrarily.

I plan to move click into one shared kit named Kit and point every call site at Kit.Click. I'm not folding all of MenuKit into GuiKit or the reverse. Click is the only operation both sides clearly share. Hover, Drag, Playing, Press and Count stay in their own kits, so in this file MenuKit.Drag on the volume slider stays as it is.

The unified Click has to keep every overload callers rely on. It needs the menu-button forms used here, the GUI component form, a bare world position, and world position plus mouse button. The menu buttons in this file are typed fields such as nextButton, previousButton, applyButton and resetButton, and vSyncValue is passed directly. Overload resolution therefore needs a parameter type that accepts all of them without ambiguity against the Vector3 overloads. I'll need to check how MenuKit.Click was typed so these call sites compile unchanged apart from the receiver. Any setup the old MenuKit.Click did before clicking, such as stepping the engine or positioning the mouse, has to carry over. Otherwise the apply-and-save assertions here could observe stale state.

No new test is needed. The existing assertions do the pinning. The saved options are 1280x720, quality 4, vSync on, anti-aliasing 2, difficulty 2 and volume 0.75. Screen width becomes 1280 after apply, reset returns the resolution to 1280 after next moved it to 1920, and applying at 1000x700 keeps that screen size. If behaviour diverges from the old MenuKit path, these will catch it. The Steam, sound, level, input and GUI suites cover the other overloads. The old Click members in both kits should be removed so nothing keeps calling the split versions.